The local variable in the display-string helper is named `uppIndex`, which suggests it holds the position of an uppercase letter. It actually holds the position of the first underscore. Give it a name that says what it holds, so readers are not misled, and keep the behaviour exactly as it is.

The method finds the first '_' by filtering the characters of `disStr`, mapping each match through `IndexOf`, and taking `FirstOrDefault`. It increments that value and takes the `Substring` from that point. It then replaces the remaining underscores with spaces. The comment above it already explains this: "ab_Cd_Ef" gives index 2, then 3, and ends as "Cd Ef". With no underscore the value is 0, so only the first character is dropped. The variable name `uppIndex` fits none of this, because the value is an underscore position and has nothing to do with case. I am renaming it to `underscoreIndex`.

This is a local rename only. I am not changing the lookup expression, the increment or the `Substring` call, so the output stays identical, including the no-underscore case that drops the first character. Rewriting the LINQ chain as a plain `IndexOf` would be tempting, but it would change the no-underscore behaviour, because `IndexOf` returns -1 where `FirstOrDefault` gives 0. That is out of scope here. Nothing outside the method refers to the local. The existing comment examples already cover what a test should check: "ab_Cd_Ef" gives "Cd Ef", and a string with no underscore loses only its first character.